Splitting a line load loses information and misbehaves at its ends. The halves produced by a point split do not keep the load's structural object. If the load's direction is set in a user coordinate system, the halves also lose that system. A two-point split whose first point falls on the load's end can fail instead of returning the whole load unchanged. Splitting by a polygon goes wrong when the polygon's edges meet the load at the same corner more than once, as happens with a diamond. Split pieces should carry everything the original carries, and these end cases should work.

SplitLoadByPoint builds startLoad and endLoad and copies Multiplier, LoadCase, Name and DirectionType onto both, then the coordinates. StructuralObject is never copied, so the halves are detached from the member the load belonged to. DirectionType is copied, but when it is UserCoordSys the LocalCoordinateSystem plane is not, so the halves claim a user system they don't have. My fix is to copy StructuralObject, and when the direction is UserCoordSys, call SetUserCoordinateSystem on each half with LocalCoordinateSystem.Value. Using the setter keeps whatever bookkeeping it does, rather than touching the field directly.

SplitLoadByTwoPoints splits at firstPoint and then calls restLoad.SplitLoadByPoint. When firstPoint is the load's end, the point split returns no rest (the existing test for a split at the start point shows one side can be null). The rest of the method then calls a method on null. When restLoad is null I set midLoad and endLoad to null and return true, leaving startLoad as the original. The test should check that splitting at (0,6000) twice returns true, gives first the same instance as ramp, and gives a null last.

In the polygon split loop, each intersection point is compared with loadStartPoint, which is the original load's start. After the first cut, remainedLoad starts at that cut. A diamond corner lying on the load is reported by both edges that meet there, so the second copy of the point equals the new start of remainedLoad, not the original start. That leads to splitting at the load's own start. Comparing against remainedLoad.Edge.StartNode.Value skips duplicates at the current start. It covers the original start too, since remainedLoad is this at first. I'd rather do this than dedupe the intersection list first, because it also guards against any point that coincides with an earlier cut. The end-point check against loadEndPoint stays as it is.

For tests, I'd extend the ramp test to assert that the first half shares ramp.StructuralObject and that both halves pass IsValid(). I'd also set a user plane on the ramp (origin at zero, axes globalY and -globalX), split it, and check that the second half's DirectionType is UserCoordSys and that both halves' LocalCoordinateSystem is near the plane. Finally I'd add a diamond case to LineLoadSplitsByPolygon, with corners at y=1000 and 3000 on the load. It should give an overlap of 1000 to 3000 and remainders of 0 to 1000 and 3000 to 6000.